The generated controller files under AlneDex.POT.Mvc.Pot.Controllers.Generated carry long blocks of using directives, and most of them are for namespaces these files never reference: Translator and ReferenceData contracts, notification content types, Communications, POT command and query contracts, and more. In one file AlneDex.Mvc.Community is even imported twice. The clutter hides the real dependencies, produces duplicate-using warnings, and ties the files to assemblies they do not need. Each file should import only what it uses and still compile and behave exactly as it does today.

This file opens with a long list of using directives. Only some of them look tied to what the class uses: the MvcLib expression and tree-model namespaces, the `Obj` alias for `LazyValueWrapper<string>`, Collections, Helpers, Aspose.Cells, the Archive client and the POT Mvc namespaces. Others look unused, such as the Translator request, helper and Mvc namespaces, the ReferenceData endpoint and entity contracts, Identifiers, the EventManagement notification content and recipient namespaces, Communications and Communications.Content, and the POT enumeration, query and command contracts. AlneDex.Mvc.Community shows up once with its FileGallery and Lib siblings, and it may be imported a second time further down in the block. These directives probably piled up as generator templates and hand edits added them over time without anyone pruning them.

I am trimming the list to what the class actually needs and putting AlneDex.Mvc.Community once at the top of the file. I am keeping Fenlalio.Translator.Services.Contracts, because the class may still use a type from it. I am not doing a blanket sort or an IDE-wide cleanup. I am removing only directives whose namespaces nothing in the file uses, so that the order of the remaining lines stays easy to review. The risk is extension methods. Helpers and the MvcLib.Expressions namespace may supply extension methods that only resolve through an import, so the build decides, not a grep for type names. The same applies to namespaces like Common.Base or Common.Objects, which could hold base types under a short name.

The sibling generated controllers get the same treatment: the Vortal ReferenceData and Translator imports, the MvcBase model collections, the large Filing and ReferenceData.Mvc.Client block, and so on. If these usings come from a generator template, the template probably needs the same pruning, or the next regeneration will bring them back. That still needs checking. No behavior changes, so the test is that the solution builds with no new warnings and that the existing controller tests still pass.